The atlas and font switcher, along with the mouse pointer script, uses unclear local and field names: `atlasSpriteThing`, `fontSpriteThing`, `ext`, `tr` and `trTime`. These names make the scripts harder to read and review. The names should describe what each variable holds. The behaviour must not change. The same Resources paths must still be built and loaded. Replacements must still be assigned, and failures must be logged the same way.

In `Awake`, the switcher computes `useHd` from `shouldUseHd()` and then derives `ext` as "HD" or "SD". It uses `ext` twice in the atlas path (the folder part "NGUIAtluses/" + ext + "Atluses/" and the name suffix) and once in the font path. The component variables are called `atlasSpriteThing` and `fontSpriteThing`, which suggests sprites even though they hold a `UIAtlas` and a `UIFont`. The existing comment already calls the appended string a "suffix", so the variable name `ext` is misleading too. It is not a file extension.

My plan is a pure rename. `useHd` goes away and `shouldUseHd()` is folded straight into the conditional that produces `suffix`, since the boolean is only used there. `atlasSpriteThing` becomes `uiAtlas` and `fontSpriteThing` becomes `uiFont`, matching their component types. I'm not restructuring the two loops into a shared helper, even though they are near-identical. That would mix refactoring with renaming and make review harder. In the pointer script, `tr` and `trTime` become `trail` and `trailTime` everywhere they appear: `Awake`, `Enable` and the disable path.

The risk to watch is altering string concatenation by accident. The atlas path must still read "NGUIAtluses/" + suffix + "Atluses/" + name + suffix, and the font path must read "Fonts/" + name + suffix. Because these are private locals and fields, no other code should reference them. A quick project-wide search is still worth doing before committing. A test, or a manual check in both resolutions, should confirm that HD and SD prefabs still load and that the pointer trail still clears and restores.